The file-open handler in the main view spells out every picker type with its full Windows.Storage.Pickers namespace, which makes the code noisy and harder to read. I'd like it tidied up so the picker setup is concise, with no change in how the picker looks or behaves.

When ViewModel is set, the handler creates a Windows.Storage.Pickers.FileOpenPicker, sets ViewMode to PickerViewMode.List, sets SuggestedStartLocation to PickerLocationId.ComputerFolder, and adds filters such as .iso, .mkv and .dsf. Each type is written with its full namespace, which repeats the same prefix over and over. I'll refer to FileOpenPicker, PickerViewMode and PickerLocationId by their short names. This only compiles if the file has a using directive for Windows.Storage.Pickers, so I need to check the top of the file and add one if it is missing. That is a change to this same file, not another one.

The risk is ambiguous names. Another imported namespace could define types with the same short names. The Windows App SDK's Microsoft.Windows.Storage.Pickers, for example, probably has a FileOpenPicker, PickerViewMode and PickerLocationId, and if both namespaces are imported the build fails or picks the wrong type. I'll check the existing usings for that. Behaviour should stay the same: same view mode, same start location, same filters. The real check is that the project still builds and the picker still opens and filters files exactly as before.